Every time the map repaints, the Graphics surface it draws cities and the day/night shadow onto is left open. This happens even when no city group is set. On a clock that repaints often, those undisposed handles pile up. Each paint should release its drawing surface on every path out of the method.

The paint routine draws onto DrawSurface. It first draws the shadow when UTCShadowTime is set. It then returns early if _CityGroup is null. Otherwise it draws each city and finally the home city with _HomeColour. Nothing ever disposes DrawSurface on either path. The surface is probably a Graphics the method creates itself rather than the one handed in by the paint event, so it is this method's job to release it. I should confirm where it comes from before disposing it. Until then, each repaint probably leaks a GDI object.

There are two exits: the early return for a missing city group, and the end of the method after the home city is drawn. Both need DrawSurface.Dispose(). A using block would also work. Explicit calls at the two exits keep the existing layout of the method intact. Disposal has to come after DrawShadow on the early path so the shadow is still drawn. A test should paint the map repeatedly, at more than one size, and check that the result is still correct each time.